When an SMTP send fails because the connection is refused, the pool slot that sender used is apparently never freed. The next sender that is handed the same slot probably does not get a clean, exclusive dialogue with its server, so an email sent right after a refused one can fail or mix up. A refused connect should leave the slot free, as a normal close does, so that the next send works alone.

In cRcpBase, TcpNetworkErrorHandler only re-raises evNetworkError. The slot is presumably released only through the close path, meaning TcpClosedHandler and a detach. A connect that is refused never reaches that path, so the slot stays attached to the failed TCP control. I will handle it where the error arrives: after raising the event, if IsTcpConnected() is false, call DetachTcp(). Raising the event first lets listeners still see the sender in its original state. The IsTcpConnected guard matters because a network error on a connection that is still up should not tear it down. I still need to check that DetachTcp is harmless if a close event follows later, so the slot is not detached twice.

The test calls InitPool, then sends to a free port that nothing listens on. It waits for that send to finish and expects "10061" in its status. Then it sends a second email to a real peer and asserts that the send succeeds and that the peer received "Subject: Second". Both senders are disposed in Finally so later tests start clean.